Some letters in the bitmap font render as parts of other glyphs. The atlas rectangles for 'I', 'O', 'P' and 'Y' overlap texels that belong to other characters, so text shows the wrong shapes. Each character should sample only its own region of the atlas, so every letter displays correctly.

The font table hard-codes each glyph's atlas rectangle as x, y, width and height. Four entries point at the wrong place. Index 73 ('I') sits at x 130, y 367. Indices 79, 80 and 89 ('O', 'P', 'Y') sit at y 0 with x 130, 0 and 65, each 65 by 58. Those spots are probably already used by other glyphs, so these letters sample their neighbours' pixels. I move 'I' to x 256 and put the other three at y 256, leaving their widths, heights, offsets and advances unchanged. Before committing I still need to check the atlas image to confirm that is where these glyphs actually are. The fix is only a data correction, with no change to how the rectangles are turned into texture coordinates.

A test should compare every pair of characters up to NUM_TEXT_CHARS, using the computed text_left_top and text_right_bottom corners, and fail with the two characters named if any rectangles share texels. Its y comparison assumes the converted coordinates run upward. Entries for characters the font leaves unused also need a look, so that placeholder rectangles do not cause false failures.